In the master/slave motion parameter block, writing PauseType silently changes UseSlaveCurrent and UseSlaveCurrentM, and setting those two flags changes the pause type that reads back. The drive therefore gets a different pause behaviour or slave-current setting than the caller asked for. PauseType should be stored in its own field of the flags word, where it no longer overlaps the other bits.

The Flags word (PUSE_BITS 0x001A) carries single-bit flags. UseSlaveCurrent is at 0x0100, UseSlaveCurrentM at 0x0200 and ActiveExternAdditionSlaveCurrent at 0x0400. Today PauseType reads and writes a three-bit field with a shift of 7, so it covers bits 7, 8 and 9. Two of those bits belong to UseSlaveCurrent and UseSlaveCurrentM. Setting PauseType overwrites both booleans, and setting either boolean changes the pause type. The doc comment does not mention PauseType or the two UseSlaveCurrent flags, which is probably how the overlap went unnoticed. Bits 0 to 3 already hold the four low flags, so bits 4 to 6 are the free three-bit slot directly above them. I'm moving the field there with a shift of 4 and updating the comment to describe the complete layout. I'm not moving the booleans instead, because their bit values are fixed in the parameter block layout. The field also stays three bits wide, masked with 7, so any enum value above 7 is still truncated. I still need to check that every SmpMasterSlaveMotionType value fits in three bits, and that no other code builds Flags from raw values.

A test should set each PauseType value and confirm it reads back unchanged. It should also confirm that bits 4 to 6 of the raw word carry it and that UseSlaveCurrent, UseSlaveCurrentM, ActiveExternAdditionSlaveCurrent and the low four flags are untouched. The reverse also needs checking: toggling each boolean must leave PauseType unchanged.